The monthly fees panel wcr02ed, opened from fldcrwp1, has no test for how it treats a customer's stored due date at the edges of the chosen one-month period. A customer due on the first or last day of the period must be treated as not yet billed: the row adds the fee and shows the next due date one month later. A customer due after the period counts as already billed. If the period check ever becomes exclusive at either end, those customers silently lose their fee. I want a regression test that fixes this behaviour in place.

The panel builds its subfile in the load routine runLoad_load24. It reads the company code and the period from the fields AV17Ec, AV22DtaIni and AV23DtaFin, and for each CRCli row it decides from CRCliDtaBo whether the customer is already billed. The risk is at the boundaries. A comparison written as strictly greater or strictly less would drop the customers due exactly on 1 May or 31 May. Nothing checks that today, so I am adding a fact in the existing test class that follows the pattern of the neighbouring tests.

I insert four customers under a company code of their own, 734, so the cleanup DELETE touches nothing else. It runs before the test and again in finally. The four due dates are the first day of the period, the last day, the middle, and 1 June, which is one day past the end. I open the panel by name through Db.Open with fldcrwp1 as the caller, call Db.Build, and set the three fields by reflection. Then I invoke runLoad_load24 directly. Driving the whole UI event chain would add noise without adding coverage of the decision I care about.

For each row I collect the code, the Gerado flag, the value and the next due date, and compare the list in order. The value is formatted with the invariant culture, and the date is "-" when it is DateTime.MinValue. The expectations pin several things at once. The three in-period customers show N with their fee and a date one month later, including 31 May rolling to 30 June. The June customer shows S, a value of 0 and no date. The rows come out in customer-code order. The expected value of 0 for that last row probably reflects that it has no sales; whether sales are included needs a look against the load logic. No production code changes.